Several fugace effects in the spell-input handler don't work independently. Codes 05 through 08 all share one slot with code 04, so pressing any of them flips the create/delete state of the others. Code 09 has no slot of its own and just toggles whichever slot the previous key press left behind. Separately, the spawn methods for effects 54 and 59 both produce emitter 50's particles instead of their own. Each effect key should toggle only its own effect, and each of those two effects should spawn its own emitter, so that casting one spell doesn't cancel or change another.

In the key-handling block, every effect sets `typeEffect` and an `index` before it calls `InitiateEffect(typeEffect, index)`. Codes 04 through 08 all set `index = 4`. The comment there says so directly: toggling one changes the create/delete choice for the others. Code 09 never assigns `index` at all. It inherits whatever value the last handled key left in the field, so what it toggles depends on input history. Its comment says that too. From the player's side, pressing "n" after "g" may delete an effect instead of creating one, and "o" behaves unpredictably.

The fix that fits the existing pattern is to give each code the slot matching its number: 5, 6, 7, 8 and 9 for "05" through "09". Code 04 is already on slot 4 and keeps it. I'd rather not touch `InitiateEffect` or invent a separate lookup, because the surrounding handlers already pair the code with its number this way. I still need to check that whatever per-slot state `InitiateEffect` indexes into has room for slots up to 9, and that no other code already uses those slots. If that state is an array sized for fewer entries, the new indices would go out of range or collide, so I'll confirm its length before relying on this.

The second problem is in the spawn methods guarded by `_54` and `_59`. Both call `Instantiate(emitter50, ...)`, and a comment in each even records that fact. The clone names and the `_54`/`_59` flags make it clear they are meant to spawn `emitter54` and `emitter59`. I'll switch each to its own prefab. This only works if both fields exist on the component and are assigned in the inspector. Otherwise the spawn will fail where it used to quietly show the wrong effect. I also want both prefabs to carry an `MA_SpellOwner`, since the next line calls `GetComponent` and writes `ownerCode` and `ownerName` into the result.

I'll drop the comments that describe the old behaviour, since they would become false. Related work elsewhere adjusts the camera's auto-zoom ray so it starts at `targetHeight` above the target rather than `targetHeight*5`. The test scene's pillar also moves to sit across that lower line, so those pieces need to agree with each other.

For tests, the main thing to pin down is independence. Pressing "n", then "g", then "n" should create and then delete only effect 05, and leave 07 running. Pressing "o" first, or after any other key, should always toggle slot 9. Spawning via the `_54` and `_59` paths should produce instances of `emitter54` and `emitter59` respectively, with the owner fields set.